The start test is meant to leave the machine's fixed "Tornenor" shared folder as it found it. When no such folder existed before the run, the test still leaves the newly created folder behind. That stale state then affects later runs and the real environment.

Under Mono the shared folder sits at a fixed place under CommonApplicationData. The test moves any existing folder to a random putAside name and then lets Start fill the folder. Today the Finally block does anything only when putAside exists. In that case it deletes the fresh folder and moves the old one back. When the folder did not exist beforehand, there is nothing at putAside, so the block is skipped and the folder the test created stays on disk.

I will split the two steps. First I delete sharedFolder whenever it exists, then I move putAside back whenever it exists. This order matters, because the move needs the target gone. I do not need a separate flag for "existed before", since putAside existing already says it.

One case needs a check. If the initial move could fail after the Try has begun, the unconditional delete would remove the user's real folder. So I still need to confirm that the initial move runs before the Try. If the test fails before Start writes anything, the delete is simply skipped.

I am also rewording the comment to say the folder is put back afterwards. The test should pin two outcomes: no folder after a run on a clean machine, and the original contents restored when one existed.